The pay-cycle worker accessor only works when callers pass both the value and the "is default" flag. Plain calls with no argument (to read it) or one argument (to set it) fail to resolve. Both ordinary parm-style calls should work, so callers read and set it naturally.

Right now parmpayCycleWorker is a single virtual method that takes the worker and a bool _payCycleWorkerIsDefault. The bool is marked DefaultParameterValue(true), but it carries no C# default. So a call like parmpayCycleWorker() or parmpayCycleWorker(worker) does not compile, and every caller has to spell out the flag. The doc comment says the worker that NotifyPaycycle reads is replaced only when a value is passed in, which is the whole point of the flag.

I'll add two thin overloads. The no-argument one forwards default(MPPayCycleWorkers) with true, so it is a pure read. The one-argument one forwards the given worker with false, so it sets. I'm not giving the existing bool a C# default, because the other classes getting the same treatment use explicit forwarding overloads, and I want to stay consistent with them. The full virtual method stays untouched, so overrides keep working. A test should check that the getter leaves the stored worker unchanged, and that the setter replaces it and returns it.